The fee balance report gives wrong totals. On the monthly fee plan, a student whose payments carry different remaining amounts is charged the full year more than once. A fee type name with an apostrophe breaks the per-type breakdown. A student-specific optional fee can be added to another student's balance. If the background work fails, the user gets no message and the report flow carries on. The balances on this report need to match what each student actually owes, and failures need to be reported to the user.

The balance for the monthly plan (fee type '2') comes from a query grouped by sc.StudID, cf.FeesType, cf.FeeAmount and pd.RemainingAmount. Each row computes FeeAmount times (12 minus the months counted in that row) plus that row's remaining amount. The existing comment already warns that one student can produce several rows. Later, Balance_Fee is filled by summing FeeBalance per StudId. Suppose a student has n rows with month counts c_i. The sum then equals n·12·FeeAmount − FeeAmount·Σc_i + ΣRemaining. The correct figure has the 12-month charge only once. The excess is exactly FeeAmount·12·(n−1).

I could rewrite the query so it no longer groups by RemainingAmount, but that mixes a per-payment value into a per-student total in Access SQL. That is awkward and touches more than it needs to. It is simpler to keep the rows and correct the sum. I add cf.FeeAmount to the select list. Then, when iFeesType is 2, I subtract MAX(FeeAmount)·12·(COUNT(StudID)−1), using the same StudId filter. MAX is fine because FeeAmount is one of the grouping keys, so it should be identical across one student's rows. With a single row the correction is zero. If the Compute result is DBNull, the student has no rows and I leave the value alone. The correction must not run for the other fee types, whose query has a different shape. It also has to stay in the loop that runs before dt is reassigned to the optional fee query, as the comment there says.

The per-fee-type breakdown builds a DataTable.Select filter by putting sFeesType inside single quotes. A name such as "Director's Fund" ends the string early, and the filter fails to parse. Doubling each single quote is the escaping that the DataTable filter syntax expects. That is the smallest fix and keeps the filter as it is. iStudId comes from the data as a numeric id, so I leave it as it is.

In the optional fee loop, a fee is counted if drOtherCheck finds any category 2 row for that FeesId and dr1's StudId, or if the fee is category 1. The check never asks whether the current dr row belongs to dr1's student. Because of that, a student-specific row for one student can be added to another student who also has that fee. I add the condition that dr["StudId"] equals dr1["StudId"] on the category 2 branch only. Category 1 behaviour, including the duplicate-counting the comment describes, stays as it is here. That probably needs its own look.

In worker_RunWorkerCompleted, the code closes the progress dialog and goes straight to paymentfound and the report. It ignores e.Error. An exception in the worker therefore leads to a silently empty or half-built report. I keep process.Close() first so the dialog always goes away. Then, if e.Error is set, I show getSettings.Message_Warning with the message and return before any report handling.

Tests should cover these cases. First, a monthly-plan student with payments that have two different RemainingAmount values: Balance_Fee should equal 12·FeeAmount minus FeeAmount times the months paid plus the remaining amounts. Second, the same student with a single row, which should be unchanged. Third, a fee type whose name contains an apostrophe, which should no longer raise an error and should subtotal correctly. Fourth, a category 2 fee assigned to student A, which must not appear in student B's balance. Fifth, a forced exception in the worker, which should produce the warning and no report.